This file carries using directives for namespaces it no longer references: the popup service, the event dispatcher, core window views and the lobby gift-controller view model. They clutter the header, trigger unused-import warnings and suggest dependencies that are not really there. Only the imports the file actually needs should remain.

At the top of this file there are four using directives that probably resolve to nothing it uses any more: Assets.Scripts.Core.PopupService.Scripts, Assets.Scripts.Core.Tool.EventDispatcher.Scripts, Assets.Scripts.Core.Windows.Views and Assets.Scripts.UI.Window.LobbyWindow.GiftController.ViewModel. The rest of the imports are System, the application, database and tools namespaces, and the MainTasksWindow and NoTasks namespaces. Those look like the real dependencies of this main-tasks code. I am dropping only the four stale lines and leaving every other directive and the rest of the code as they are. Other files in the same cleanup also get their unused imports pruned.

The main risk is that a removed namespace still supplies a type or an extension method that a later part of the file relies on without naming the namespace. I still need to check the body for popup, dispatcher, window-view or gift view-model types before I remove anything. An ambiguity that one of these imports used to settle could also turn up as a new error or as a different overload being picked. There is no behaviour here to test. The check that matters is a clean compile of the whole project, with no new errors or warnings in this file.